The test for the pick-up-object sequence event uses a potato. It is meant to check that the innovator walks to the object, picks it up and the sequence continues. A potato may be collected just by the innovator touching it, so the test could pass without the event doing the pickup. The test should use an object the innovator only gets through the event.

Right now PickUpObjectWalksToThePotatoPicksItUpAndGoesOn spawns a Potato four units in front of Inno and points a USPickUpObject at its SingleWaste. After 0.3s it checks the sequence has stopped playing and the object is still active. After a further 0.8s it expects the "ChipTake" state, the object to be inactive and the sequence finished. My worry is that the innovator probably takes potatoes just by touching them. If so, the object could vanish through that pickup, and the final assertions would not prove the event did the work.

The smallest fix is to keep the Potato helper for spawning and set carryableType on its SingleWaste to CarryableType.Peels, which I expect is not taken by touch. I'll add a short comment saying why. I'll rename the test and the local variable to "peel" so they match. Adding a new spawn helper isn't worth it for one test. Whether Peels still leads to the "ChipTake" state needs a run to confirm.